The home Wi‑Fi connect command exposes its password as `Passsword`, with three s's. Every caller has to repeat the typo, and a comment excuses it because callers bind to it. Callers should be able to set a correctly spelled `Password`, with no leftover note defending the misspelling. The connect behaviour, including its retries, should not change.

Right now ConnectToHomeWifiCommand carries SSID, UserName, Passsword and WifiSecurity. Its handler forwards request.Passsword to _networkAccessor.ConnectToWiFiNetwork inside a Polly policy that retries any exception 3 times, waiting 2, 4 and 8 seconds. The comment says the misspelled name stays because callers bind to it. That is the only thing keeping the typo, so I'm renaming the property to Password everywhere instead of adding a correctly spelled alias, which would leave two properties that could disagree. I'll cut the comment down to the retry note only, and I'm leaving the retry policy exactly as it is.

Renaming breaks every initializer. The Index component builds the command in two places with Passsword = PageModel.HomeWiFi.Password, and both need updating. I'll search the whole solution for other references, including any serialization or binding that matches by string. The compiler won't catch those, so they probably need a look. A test should build the command with Password set and check that ConnectToWiFiNetwork receives that same value alongside SSID, UserName and WifiSecurity.